In the cross-section point command, the local variable that holds the user's before/after distance reply is named `ledgeres`. That name says nothing about what it holds and reads like a typo. It should be renamed so it clearly means the offset reply, without changing what the command does.

In the loop, the prompt asks for "Etäisyys edessä/takana m (negatiivinen jos takana)", which is the distance in front of or behind the section line, negative when behind. The reply goes into `ledgeres`. When its status is OK, its value is passed as the offset argument to `surface.AddCrossSectionPoint`, along with `tr`, `res.Value` and `cs`. The name hints at a "ledge" result, but the value is really an offset. I'll rename it to `offsetRes`. That matches how the value is used and the `offset` naming the cross-section class already uses when it converts map points. This is a pure rename: the prompt text, the default of 0, AllowNone, the status check and the `continue` all stay as they are.

I'll make the same kind of naming cleanup in the related files, where `itemCount` tracks list depth, `xnext` flags that a value comes next, and the layer helper's parameter is misspelled. Each rename has to be applied at every use. Behaviour should not change, so what needs checking is that the build still compiles, and perhaps a quick manual run of the command confirming that a negative offset still places the point behind the line.